The linear, reflected and colour-blend gradient fills all build their brush through one shared helper, but that helper knows nothing about opacity. Each drawing routine has to overwrite the brush's colours afterwards with opacity-adjusted copies, so the same line is repeated in three places. Any gradient style that forgets this step would quietly paint at full strength. I want the shared helper to return a brush already at the requested opacity, so that every gradient style honours opacity the same way and none of them has to fix up colours afterwards.

Right now GetLinearGradientBrush takes only the destination rectangle. It works out the outer rectangle for m_Angle, inflates it by one pixel so edge pixels don't pick up the opposite end colour, and constructs a horizontal LinearGradientBrush from the raw Color and AlternateColor before applying the rotation. DrawLinearGradient, DrawGradientReflected and DrawColorBlend each call it and then immediately assign br.LinearColors to the two colours passed through MultiplyOpacity with their opacity argument. The brush is briefly built with the wrong colours and then patched, and the patch lives in every caller rather than in the helper.

I could keep the post-assignment and factor it into a small wrapper. But the helper already owns every other aspect of the brush's setup, and the constructor takes the two end colours directly. So the cleanest fix is to give GetLinearGradientBrush an opacity parameter and pass MultiplyOpacity(Color, opacity) and MultiplyOpacity(AlternateColor, opacity) straight to the constructor. The brush then leaves the helper in its final state, the rotation logic stays untouched, and the three callers shrink to a single call with opacity. DrawGradientReflected still applies SetBlendTriangularShape(0.5f) afterwards. DrawColorBlend still builds its ColorBlend when m_ColorBlend is not null. Those steps come after construction exactly as before, so their ordering relative to the colours doesn't change.

The signature change means every call site of GetLinearGradientBrush must pass an opacity. I'll let the compiler point out any other caller in the file and give each one the opacity it already receives. In DrawColorBlend, when a ColorBlend is set, it probably replaces the two end colours with its own interpolation colours. Whether those blend colours are multiplied by opacity is a separate question that still needs a look. This change only moves where the two end colours get their opacity. When m_ColorBlend is null, the comment says it falls back to the plain two-colour gradient, which now comes pre-scaled.

A test should check that at opacity 1 the three gradient styles render pixel-for-pixel the same as before, including at a non-zero m_Angle. At a fractional opacity, the alpha of the sampled end pixels should be scaled by MultiplyOpacity for the linear style, the reflected style and the colour-blend style with no blend set. The reflected style should still show the main colour at both ends and the alternate colour in the middle.